Real-ping tests of velocore profiles are slow today because each profile builds its own config and runs on its own. Velocore nodes should be measured together in batches, with each profile still getting its own delay. Profiles velocore rejects should still be tested one at a time.

Right now the run loop calls TestAetherAsync to pre-process the items, then hands each profile to GetRealPingTime under a semaphore bounded by MixedConcurrencyCount. GetRealPingTime builds a core config through CoreConfigContextBuilder.Build for every single profile. For velocore nodes that is wasteful, since velocore can measure many outbounds in one go: in the running core's catalog, in a temporary group, or in a private process. So I run a batch pass right after the Aether step. It fills a per-run dictionary keyed by IndexId, with -1 for a failure.

GetRealPingTime then checks that dictionary first and uses TryRemove, so each result is read once and stale values never carry over. Anything the batch skipped, such as a node velocore rejected, falls through to the normal per-profile path. That keeps the main loop and its reporting as they are, and I avoid splitting velocore items out of the list. The batch pass must leave Tcping alone and must swallow its own failures, so a broken batch never blocks the fallback.

A test should check several things. A live velocore node gets a positive delay, and an unreachable node or a node velocore rejects gets -1. With no core running, a private process still measures the node and leaves no temporary config files behind.